Several Management tests build the main event panel the same way inline. Each one creates a MainEventPanel docked to fill, adds it to a host form and shows the form. The card tests likewise repeat the steps that open the configuration and show partition 1's card. The copies can drift apart. They should be shared so that every test sets up the panel the way Management does, and tests stay short and consistent.

Today two tests in this class each write the same three steps: create a MainEventPanel with Dock set to Fill, add it to the host form's controls, and show the host. Another test class repeats those steps too, after hooking HWEventManager4's GotEvent and opening the stand. Only after the panel is shown does each test look up the DataGridView inside it with Find and drive the device. I want one internal static helper here, taking the host Form and returning the shown panel. It has to be internal rather than private so that the other test class can call it through the class name instead of keeping its own copy. Making a shared base class would be heavier and would couple classes that only share this one setup.

Order matters. In every caller, stand.Open(form) runs before the panel is built, and the helper must not change that. It has to return the panel so that Find<DataGridView> still works on it. In the card tests I fold the open, type, SetObject and Show steps into a private helper that returns the tree. That helper passes null rather than this to GetSegments, because it is static. The existing assertions on grid rows and card values should keep passing unchanged.